Some generated C# binding code for the Com.Facebook.React.Bridge namespace has doubled blank lines between its member blocks. These show up around close, executeJSCall, loadApplicationScript and setGlobalVariable. The stray lines make the file look inconsistent and add noise to reviews and diffs. The wanted outcome is one blank line between members, with no change in behavior.

Right now the binding class puts two blank lines, not one, before several member groups. This happens before the cb_close delegate block, after the close method body, before the cb_loadApplicationScript_Ljava_lang_String_ block, and after loadApplicationScript. The code around them is consistent and simply repeats a pattern: each Java method gets a static Delegate field, a #pragma warning disable 0169, a handler getter, and the wrapper that calls JNIEnv. Only the spacing between those groups is uneven.

My fix is to drop the extra empty line at each of those spots so exactly one blank line separates the groups. I won't reorder or reformat anything else, such as the pragma placement or brace style. That keeps the change to whitespace only, with no effect on the compiled output, and makes it easy to review. Other files are probably changing for the same cleanup and need the same treatment. The only check needed is that the project still builds and the generated members keep the same JNI signatures.